Several places in the code fetch the language object into a local variable that is used exactly once, or never. This adds noise and leaves an unused local. Tidy these spots so the code reads directly, with no change in behaviour or in the resulting localized texts.

In the MMP error-description code, both fallback branches do the same thing. One is the branch for an id missing from the CSV, and the other is the branch for a file that is missing or invalid. Each stores Language.GetLanguage() in a local named lang, uses it once for GetText("TXT_ERROR_DESC_MMP", false), and then returns. The local carries no meaning. I inline the call so that each branch assigns this.description in a single statement. The early return stays, and so do the key and the false argument. I keep the two branches as they are rather than merge them into a shared helper, because the goal is only local cleanup.

The same pattern appears elsewhere. AddErrorDescription keeps a throwaway ErrorDescription local. In the setting element's update, a Configuration local only feeds GetConfigRecord. FillDomainList declares Language l, which I should confirm is unused before I remove it. None of this should change output. Existing tests that check the generic MMP description for an unknown id and for an invalid file should still pass unchanged.